The customer products list can only be narrowed with the variable filters. It has no way to send the other product filters a customer picks, such as category or supplier-style criteria. The page showing the list also cannot tell when a refresh has finished loading. That makes counts, empty-state messages and scroll position hard to update.

Today this list view keeps a CustomerID, SortData and variableFilters. Its Fetch passes variableFilters to GetCustomerProductsWithFilter only when IsFilterApplied is set. Any other filter criteria the UI collects have nowhere to live. The request args probably already carry, or now need, a Filters field for them. I'll keep a list of CustomerProductsFilter on the view and pass it under the same IsFilterApplied gate. That way clearing the filter drops both kinds together, and I don't need a second flag.

For the completion signal, I'll raise an OnItemsLoaded event after the base RefreshData awaits. I'll do this by hiding it with a new method rather than overriding it. That means callers holding the view as its base type won't see the event fire, and I should check that the base's load-more path doesn't route around this method. A test should check two things: Filters is sent only when IsFilterApplied is true, and the event fires once per completed refresh.